Thumbnail files are written in three places in this file through a file stream that is closed by hand after the write. If the write throws, the surrounding catch swallows the error and the stream is never closed. The handle then stays open and keeps the thumbnail file locked. Later attempts to delete or rewrite that thumbnail can then fail. Every thumbnail write should release its file handle whether or not the write succeeds.

Each of the three thumbnail writers does the same thing. It creates _thumerbfilepath with File.Create, writes the content byte array in one Write call, then calls Close, all inside a try whose catch is empty. If Write throws, control jumps past Close, and the catch discards the error silently. The FileStream is left for the finalizer. Until it runs, the file stays open. The next call that reaches File.Exists/File.Delete on that path can then fail and fall into the same empty catch, so the thumbnail quietly stops being refreshed. I will wrap each stream in a using block so that Dispose runs on both the normal path and the exceptional one. A using block does that more simply than an explicit try/finally. It also matches how the icon, contact-photo and other thumbnail writers elsewhere are being changed at the same time, so the pattern stays the same across the service.

What each method returns and when it writes stay the same. Each still returns _thumerbfilepath after the write, and falls into its existing catch on failure. The third writer gets content from _photoManager.GetPhotoThumbnailData. If that returns null, content.Length throws inside the using block, which will close the file before the catch. A test should make Write fail, for example by passing null content, and then check that the target file can be opened exclusively or deleted right away. It should also confirm that a normal call still produces the file with exactly the given bytes.